The shared XML reading helpers, readTag and readAttribute, name their element parameter "layer", though they are called with images, styles and other elements. That misleads readers about what they accept. Rename it to describe any element, with no change in behaviour.

In the abstract reader base class, readTag and readAttribute take an XmlElement called "layer". They call GetElementsByTagName on it. readTag also keeps only the match whose ParentNode.Name equals the element's own Name. None of that is specific to layers. Subclasses already pass other elements to these helpers, for example the image element in createImageMapping, and probably style elements too. The name makes those call sites look wrong. I considered adding separate overloads per element kind, but that would duplicate identical logic. Renaming the parameter to "element" says what the helpers really accept.

The rename touches only the parameter and its uses inside the method bodies. Callers pass arguments by position, so they should need no edits, though I still need to check whether any caller uses a named argument "layer:". The same misleading name appears in subclass helpers. createImageMapping should take "image" and createFont should take "style", and the font XML doc param tag should be updated to match. The abstract ReadLayer keeps "layer" because there it is correct. Behaviour does not change. A test that reads a nested tag should keep returning only the direct child's text, and return string.Empty when the tag is missing.